Editing an existing library area and changing its name can be wrongly accepted. The name it had when it was loaded is dropped from the set of known names, so later checks no longer count it as taken. I want an existing area to keep its own name without a false conflict, while every other clash with an existing library area name is still rejected. This should hold however many times validation runs.

Right now the uniqueness check lazily fills existingAreaNames from the active QueryCache's LibraryAreas, ignoring case. For a non-transient area it then removes the current FeatureId from that set, if present, and reports the name as unique when it is no longer in the set. That removal changes the set for good. If the user first types another existing area's name and then validation runs, that name leaves the set, and from then on it passes as unique. The area's real loaded name is also removed once validation runs on it, so changing the name away and back is never flagged as a duplicate.

The fix is to stop changing the cache. I'll record the feature's original id instead: in the constructor from boxedObject.FeatureId, and as a fallback when the names are first loaded. The check then returns true when FeatureId equals that original id, ignoring case, and otherwise just tests the set. Transient areas stay as they are. Tests should cover an unchanged name, a case-only rename, a rename to another existing name checked more than once, and a rename back to the original name.